The members of the Level enum are being renamed to upper-case forms (Up, Down, Off and On become UP, DOWN, OFF and ON, and Motor_Up_Down becomes MOTOR_UP_DOWN). This brings them in line with upper-case constants such as LevelFilters.NO_TOGGLE. Once the enum changes, this action provider no longer builds, because it still refers to the old names. It needs to use the new names and behave exactly as before: the same level choices in the same order for each view, the same condition values, and the same handling of a stored opposite level.

This provider builds its possible values from Level members. In the Advanced and related views it returns pairs: (Up, Down), (Off, Off), (Off, Up) and (Up, Up) in one branch, and only (Up, Down) and (Up, Up) in the Advanced branch. Outside those views it returns bare Up and Down. The Status condition also offers Up and Down. When loading, if OppositLvl[0] holds the byte of Level.T_D_Only, the code replaces it with the byte of Level.Off. With the enum renamed to upper case, every one of those references except T_D_Only breaks, so this is mainly a mechanical rename in this file.

I am not adding the old names back as aliases with the same values. Two names per value would probably confuse anything that turns Level into text or parses it. The rename goes wherever Level members are used. The sibling providers need the same treatment for their On/Off and Up/Down references, and the Motor_Up_Down use elsewhere becomes MOTOR_UP_DOWN. Other members appear unchanged here: T_D_Only still goes through the (byte) cast as before, and Motor_Go is still used under that name elsewhere. The system service provider's Function is also changing to Functions.SystemService, which is separate from this file. Any remaining references across the project, including string comparisons against enum names, still need a look.

What matters for correctness is that nothing shifts apart from the spelling. Each tuple keeps its order (level, opposite), the arrays keep their length and order per view, and the numeric values behind the names must stay the same, because OppositLvl stores raw bytes. A test should check the possible values for each view against their expected contents. It should also check that a stored T_D_Only opposite byte is rewritten to the byte of Level.OFF, and that this byte equals the value the old Off had.